Every UI test file carries its own private copies of the reflection helpers that read a form's private controls and fire its event handlers, and the copies have drifted apart. In this one, looking up a misspelled control name quietly yields null instead of failing, so a typo surfaces later as a confusing null reference rather than a clear error. Handler lookup rules also differ between files. I want one shared set of these helpers that every test file uses, behaving the same everywhere and failing loudly when a named control or handler does not exist.

Right now this file defines its own `Get<T>` and `Call`. `Get<T>` walks the type and its bases looking for an instance field, public or not, and returns `default(T)` if nothing matches. `Call` walks the bases for a non-public, declared-only method and invokes it with the form and `EventArgs.Empty`, throwing `MissingMethodException` if none is found. Other test files have near-identical copies with small differences. One `Get` throws `MissingFieldException` while this one does not. One `Call` never walks base types. Another takes arbitrary arguments and has a separate `Click` wrapper.

The silent `default(T)` is the real hazard, and the duplication is why it persists. So I will move a single set of helpers into the shared test support file and import them here with `using static`. I considered just fixing this file's `Get` in place, but that would leave the copies free to drift apart again. The shared `Field` throws `MissingFieldException` when nothing matches. `Get` and `Set` build on it. `Call` takes params arguments and searches public and non-public declared methods up the hierarchy. `Click` invokes a handler with the sender and `EventArgs.Empty`.

Because the shared `Call` now takes explicit arguments, the old `Call(form, "x_Click")` calls need to become `Click`. Here that means `popHooks_Click`, the combo form's `btnSearch_Click`, and the history form's `btnOpen_Click` and `btnDelete_Click`. The `Get<ListBox>`, `Get<ComboBox>`, `Get<TextBox>` and `Get<ListView>` calls keep their shape. Including public methods is a slight widening. A class could in principle have both a public and a private method with the same name at the same level, but handler names are unique in practice, so I don't expect `GetMethod` to hit an ambiguity. The other test files need the same treatment. Some files not in front of me probably have their own copies too, and those still need a look.

The existing tests should pass unchanged, which shows that field and handler lookup through base classes still works. One behaviour is worth pinning down directly: asking `Get` for a nonexistent field must throw `MissingFieldException` rather than return null. That behaviour is the one actually changing for this file.